In the customer order detail page, the order module instance is stored in a local called `orderDetail`. That name reads like the order data itself and sits right next to `dsOrderDetail`. Rename it so the code says what the variable holds, and keep behaviour unchanged.

When the `oid` query string is present, this page creates an `OrderModule` through `BizModule.CreateModule` and stores it in a local named `orderDetail`. It then calls `GetOrderDetail` and `GetOrderPromotion` on it with the converted `oid`. The name is misleading because the result of `GetOrderDetail` goes into `dsOrderDetail`, so a reader can easily mix up the module with the data it returns. The customer pages around it have the same problem with names like `ordermul`, `scroceList`, and a page count called `total` next to `Total`. I'm settling on `orderModule` as the common name for the module instance.

This is a pure rename of one local. Both call sites have to change with it, and nothing outside this method refers to it. The login check, the owner comparison against `MemberTicket.Current.UserID`, and the table lookups stay as they are. No new test is needed. The page should build and render an order's details and promotions the same as before.